The chart-refresh code in the report menu builds its points from two local collections, one for timestamps and one for amounts, but their names are unclear and say nothing about what they hold. Anyone reading or changing this method has to trace every use to work out which list is which, especially around the single-point padding and the axis setup. The wanted outcome is that both collections have names that plainly describe their contents. Chart output, axis labels and Y-axis limits must stay exactly as they are.

Right now the method clears the chart, then walks `data.result`, parsing each `new_date` with `DateTime.ParseExact` and trimming each value to two decimals. It keeps the times in `lachDateTime` and the amounts in `lachDouble`. When the query is single-day and returns exactly one point, it inserts a zero value and a time one hour earlier at the front of both lists, wrapping hour 0 to 23 on the same date. The times then become X-axis labels, long time strings in one branch and short date strings in the other. The amounts set `AxisY.MaxValue` and feed the `LineSeries`.

The trouble is only in naming. "lach" is unclear, and `lachDouble` is a `ChartValues<decimal>` of amounts, not doubles, so the name is actually misleading. Because the two collections have to stay index-aligned (the padding inserts into both at position 0), readers need to see at a glance that they form a pair. I'll call them `pointTimes` and `pointValues`: they describe the content, they stay true to the element types, and the shared prefix signals that they go together.

I'm not merging them into a single list of tuples or a small point type. That would change how the axis labels and the series values are extracted, and it would touch the logic, which is more than this task asks for. The goal is a pure rename with behavior held exactly.

Both are locals in this method, so no other code should depend on the names. I need to catch every use, though: the `Add` calls in the loop, the two `Insert(0, …)` calls in the padding branch, the `Select` in both axis branches, the `Count`/`Max` expression for `AxisY.MaxValue`, and the `Values` assignment on the series. If I miss one, the build fails, which is easy to spot. I'll leave the comments alone since they describe behavior, not names.

Existing tests, or a manual check, should show the same output before and after. A multi-day result should give short-date labels and a max equal to the largest trimmed value. A single-day, single-point result should still show two points with a zero an hour earlier, including the wrap to 23 when the point falls at hour 0. An empty result should still leave `AxisY.MaxValue` as NaN.